The inspection record screen can crash when the signed-in account has no driver profile. Reading the user's first or last name, or checking whether the inspection belongs to the current driver, throws instead of just showing nothing. The screen should load normally: names empty and the "Inspected by" row omitted when there is no profile.

In InspectionRecordViewModel, UserFirstName, UserLastName and the isInspector check all read _userAccountInfo.SelectedAccount?.DriverProfile and then dereference it with a plain dot. The null-conditional only covers SelectedAccount. If an account is selected but its DriverProfile is null, FirstName, LastName or DriverId is accessed on null and a NullReferenceException is thrown. That happens when the name bindings are evaluated or while the inspector row is being built. Adding a second null-conditional on DriverProfile lets each expression evaluate to null and stop there. The alternative is an early guard in the method that builds the inspector row. That would cover only one of the three sites and would add branching for no benefit.

The edge case I need to watch is isInspector. With a missing profile, the left side becomes null. If _inspectionResultHistory.DriverId can also be null, the two would compare equal and the row would show with null names. I should check whether DriverId is nullable there. Tests should pin two things: with a null DriverProfile, both name properties return null, and building the inspector row does not throw.